On the downloads page, tapping a downloaded lesson, course overview, lesson summary or answer key does nothing. The items are listed and can be deleted, but they cannot be opened. Teachers and students need to open this offline material from the downloads page itself, with documents shown in the in-app PDF viewer and lessons opened from their downloaded packages.

Today openCourseOverview, openLessonSummary and openLessonKey build a docPath and then drop it, and openLesson is empty. There is a second problem underneath: BaseUrl.GetLocalUrl returns the MyDocuments folder with no trailing separator, so appending the username yields a wrong path. The Downloader also chooses its own folder per platform. To fix both, I point BaseUrl and Downloader at LocalData.getLocalPath, with the app folder and a trailing slash for BaseUrl, so files are read from the same place they are saved.

For documents, I hand the path to WebViewHelper.loadFileFromDiskUrl instead of loading it into the web view myself. It probably adds the .pdf extension and sends the file through the bundled pdf.js viewer, which is why the constructor first calls Utils.unzipTools to place that viewer on disk. A downloaded lesson is a password-protected zip package, so openLesson calls Utils.unzipLesson and loads the index.html inside the unpacked folder. The tests should check that an overview loads viewer.html with the PDF path in ?file=, and that a lesson built from a protected package opens at its index.html.